Every CreateFileW call in the defrag API wrapper passes bare literal 3s for the share mode and the creation disposition. A reader cannot tell that one 3 means "let others read and write" and the other means "only open a file that already exists." That makes the calls hard to review, and anyone copying one could easily swap the arguments. The calls that open files for bitmap queries, the fragmentation checks and the volume open should spell out these arguments with the standard Win32 names. How the files and volumes are opened must not change.

Four places call CreateFileW with the same magic numbers. One is the file open that requests DELETE | FILE_READ_ACCESS. Two are the GENERIC_READ opens of szFileName: one inside the CheckIsFragmentet branch and one after the MoveFile round-trip. The last is OpenVolume, which opens "\\\\.\\" plus the volume name. In each call the third argument, 3, is a share-mode bitmask, and the fifth, also 3, is a creation disposition. They are the same digit but mean different things, which is exactly why the literals are misleading.

The fix is to swap each literal for its Win32 meaning. The share mode becomes FILE_SHARE_READ | FILE_SHARE_WRITE (1 | 2, which is 3). The disposition becomes OPEN_EXISTING (3). These are the documented Win32 values, so the arguments handed to CreateFileW stay bit-for-bit identical and the handle checks against Error_Invalid_Handle behave as before. I could add one combined share constant instead, but spelling out the OR keeps each call self-describing. It also matches how DELETE | FILE_READ_ACCESS is already written. I keep the access flags, the security-attributes and flags arguments of 0, and the template argument unchanged.

I still need to check whether FILE_SHARE_READ, FILE_SHARE_WRITE and OPEN_EXISTING are already declared with the other constants in this class. If they are not, I must add them with the values 1, 2 and 3, or the calls will not compile. A value typed wrong there would quietly change sharing or disposition behavior. So a useful check is one that pins the constants to 1, 2 and 3 and confirms that OpenVolume and the file opens still return valid handles on an existing path.